The generated custom number config providers (incident, change, problem, service contract and others) read columns through DataAccessHelper.GetValueFromReader, but each one is cluttered with casts that do nothing. Some cast the default argument, like (Int32)0 or (Boolean)false, and others cast the returned value, like (bool) or (int). The siblings are inconsistent with each other and noisy to read and review. I want these reads written plainly and the same way in every provider. Loaded values must not change at all, including the fallbacks used when a column is NULL.

In the incident provider, every typed column read passes a cast literal as the fallback. The identifier passed to the IncidentCustomNumberConfig constructor uses (Int32)0, in both the single-row path and the do/while collection loop. The Enable, AutoGenerate, RequireOnSave, ReadOnlyOnceSaved and RestartSequence flags use (Boolean)false. SequenceStart, SequenceEnd and LastSequenceNumber use (Int32)0. PrefixType and SuffixType use (Int32)(-1), and that result is then cast to CustomNumberFixTypes. The other providers do the opposite: they pass a bare literal and cast what comes back, as in (Int32), (Boolean), (bool) and (int) in front of the call.

Both forms only make sense if GetValueFromReader takes its fallback as a typed parameter and returns that same type. That is probably a generic method whose type is inferred from the default argument. If so, a literal 0 already infers int and false already infers bool, so casting the argument adds nothing. The cast on the result is also an identity conversion. The casts are noise, and they make the providers look as if they read values differently when they do not. Before editing, I still need to confirm the helper's signature, because the cleanup is only valid if the return type follows the default's type.

I will drop the casts and keep the plain literal. The alternative is to write the type argument explicitly on every call, such as GetValueFromReader<int>. That would also be unambiguous, but it is just as noisy as what is there now. The bare literal reads naturally and matches how the sibling providers already pass their defaults. In those siblings I only need to remove the leading cast on the result. The enum cast on PrefixType and SuffixType must stay, because an int does not convert to CustomNumberFixTypes implicitly. The comment above them notes that a NULL becomes -1 and is cast to the enum as is, and that behaviour must not change.

The main risk is inference picking a different type than before. A bare 0 or -1 is int, and the casts I am removing were all to Int32, so the inferred type stays the same. That holds whatever type each target property is. If any of the sequence columns were declared as long or short, the inferred type would still be int. I will check the property types of SequenceStart, SequenceEnd, LastSequenceNumber and the identifier constructor parameter. The boolean flags are simpler, because false is already bool. String reads such as CustomPrefix need their own check where a cast appears on the result. In the problem provider, string.Empty infers string, so dropping that cast is probably fine there too.

The same cleanup has to go through every generated provider that uses this pattern, not just incident, change, problem and service contract. If these files come from a template, the template needs the same edit. Otherwise the next regeneration would bring the casts back. I will look for any remaining (Int32), (Boolean), (bool) or (int) casts around GetValueFromReader once the edits are done.

Since this is meant to change nothing, a test should pin down the loaded values. For a row with all typed columns NULL, it should check that the identifier and the sequence numbers load as 0. It should check that the Enable, AutoGenerate, RequireOnSave, ReadOnlyOnceSaved and RestartSequence flags load as false. PrefixType and SuffixType should load as the enum value -1. For a fully populated row, every value should round-trip unchanged. Running the same checks against each provider would also catch any place where inference now picks a different type.